The drawing anchor model is being reshaped: an anchor's single shape and group shape get readable names, group children become group nodes, and a shape's marker for imported controls is no longer a plain flag. The cleanup that drops imported control drawings must keep working, removing those shapes and emptied groups and recording their names.

Right now the loop walks the anchors from the end and drops any anchor whose single shape, reached through the opaque member `a`, has its boolean `u` set, recording the name from `k?.c?.n`. For a group shape under `b`, it scans the children in `c`, typed as `IDrawingObjectData`. If any were removed and none are left, it drops the whole anchor and records the group name from `a?.c?.n`. In the reshaped model the anchor exposes `Shape` and `GroupShape` and the group's children are a `List<GroupNode>`. The shape's `u` is now a reference rather than a bool, so the test becomes "present" rather than "true". I am probably right that presence carries the same meaning the flag did, but that still needs a check where `u` is filled in.

I keep the reverse iteration, the name lookups and the rule that a group goes only when this pass emptied it. An empty group that was never touched must stay. The inner child check also has to move to `GroupNode`. A test should confirm that marked shapes are removed and named, that unmarked shapes stay, that a group left empty goes with its name recorded, and that a partly emptied group stays.